Tidy the QR helpers in this Common barcode code. CreateBarQR and SetFBLSize each hold a single-use local (a writer, a matrix) that adds nothing. Collapse them into direct expressions so the helpers read cleaner, with no change to the images or scale factors they produce.

CreateBarQR builds a BarcodeWriter from QRWriter(errorLevel), stores it in a local, and passes it straight to RetBarImage along with the text and the size reduced by QRWid * 2 on each side. SetFBLSize encodes the text into a BitMatrix only to read its Width into n, which then feeds RetBeiShu and the FBLSize calculation. Neither local is used again, so each one is just an extra line and an extra declared type. I am inlining both. The arguments and their order stay the same, and so does the computation: QRWriter(errorLevel) is still called once per method, and Encode(text) still runs once.

The FBLSize formula, the width > 0 guard with its fallback of 1f, and the default errorLevel of 1 all stay as they are. Once this code stops naming the BitMatrix or BarcodeWriter types, a using directive may become unused. That needs a check before removing it, since other code in the file probably still relies on it. No new test is required. Existing checks that FBLSize and the QR image size come out unchanged for the same text and width are enough.